The manual battle tests do not cover the user camera preset flow. Nothing checks that the in-battle camera starts at the stay preset's distance. Nothing checks that a pinch followed by a long press on the stay button saves a user stay preset, or that the next battle starts from it. A regression here would silently drop players' saved camera settings. A test is wanted that exercises this round trip through the real UI and the saved preset file.

Today the manual battle test class enters stage 1 through its fixture and checks battle behaviour, but it never touches camera presets. I want an end-to-end test. It first deletes UserCameraPreset.xml under Application.persistentDataPath so the default stay preset applies. It then asserts CameraMgr.instance.cameraMode is Stay and waits until the horizontal distance from camera to leader is about 12. I measure only the XZ magnitude, because the height offset should not count. Next it drives "pinch:-100 long-press:ingame/btn_stay" through GameRun.TapAndRunUntil until the file exists. I assert on the saved XML itself rather than only on camera behaviour, so a failure shows whether saving or loading broke. The checks are that the Stay entry, keyed as "_" plus the enum value, has IsDefault "False" and Distance 10 within two decimal places.

The second half checks persistence across battles. It calls RoundMgr.instance.ReleaseCommon, goes back to the lobby, re-enters stage 1, and waits for the camera to settle at about 10. Both distance checks poll with RunUntil and a 0.2 tolerance instead of reading once, because the camera eases toward its target. Leader() probably already exists in this class. The distance helper is a new private static method. The pinch-to-distance ratio of 100 pixels to 2 units is the expected behaviour I am pinning down.